The localized-text download in GameFrame's loading coroutine names its request variable www3. That suffix is left over from a numbering scheme and means nothing in this block, which makes the code harder to read. I want the variable to have a plain name, with the retry loop, error logging, decryption and data handling all behaving exactly as they do now.

When AssetLoader.UseWWW() is true, the localization block declares a WWW named www3. It sends the request through the send_localtext rest client and yields until isDone. It logs an error and retries while i stays at or below MAXTRYCOUNT. Once the loop ends, it either decrypts www3.data into arrLocalState when DxnVersion is 3 or copies the data directly. The variable is local to this branch, so the "3" says nothing about order or about any sibling request. It reads like a copy-paste leftover. Renaming it to www in every use inside the block is enough: the declaration, the out argument to SendRequest, the isDone wait, both error checks, the null check and the two data reads. The other places in the project that are being tidied in the same way inline single-use temporaries, but here the variable is needed as an out target and is read after the loop, so a rename is the right move rather than removing it.

I am deliberately leaving the log strings "www3 has error : " as they are. They are text someone may grep for, and changing them is not part of a pure rename. Behaviour must not change. A test would only need to confirm that the block compiles, that arrLocalState is still filled on both the encrypted and plain paths, and that the retry and null branches still log the same text.